The transmission source in the shared sources namespace still uses the old enum member names for calibration status and axis units. The rest of the app is moving to one consistent set of names: lower-case SI-style unit names and a single "valid" calibration status. The new protocol layer converts units and measurement types to the API by matching member names. This source has to use the same names as everything else, so it builds and its traces carry units the API layer can translate. Its behaviour, including the calibration gate and the buffers it creates, should stay exactly as it is.

Today the source rejects a start when the port's calibration status is not `CalStatus.Calibrated`, and it keeps only CAA devices whose status equals it. When a receive port has no buffer yet, it builds a placeholder `TraceData` for the transmission measurement. That trace's x-unit is `Unit.Second` in time mode and `Unit.FreqMHz` otherwise, and its y-unit is `Unit.dB`. The same construction happens in two places, except that the first boolean argument is `false` in the result handler and `true` in the end-of-sweep path, which marks `EndOfSweep` and pushes the buffer.

Other code now uses `Unit.dB`, `Unit.s`, `Unit.kHz`, `Unit.Mag`, `Unit.dBm` and the new measurement type names. The new conversion helpers map platform units to `UApi.Unit` with `Enum.TryParse` on the member name, and they throw `ArgumentException` when the other side has no member of that name. So the names really matter. I'm replacing `Calibrated` with `Valid`, `Second` with `s` and `FreqMHz` with `MHz`, and keeping every condition and every `TraceData` argument as it is. I'm not adding aliases or a local mapping table, because a second set of names would defeat the by-name conversion. I still need to check that nothing else in the project refers to the old members, and that `Unit.MHz` still means megahertz so the frequency axis scaling doesn't change quietly.

A test should pin down four things. Start is refused with the "NOT calibrated" message unless the status is `Valid`. Only CAA devices with a `Valid` status appear in the transmission receiver list. The placeholder buffer's x-unit is `s` in time mode and `MHz` otherwise, with `dB` on the y-axis. Both of these units convert through `ToUnifyApi` without throwing.